When the parent folder of the checked file is named MERGE, a folder count of 0 should be accepted. Today this only works if the folder is spelled "merge" in lowercase. Folders named "MERGE" or "Merge" are held to the normal minimum and fail. The folder name's letter case should not matter here.

Right now the code takes the name of the file's parent folder and compares it with Equals against "MERGE".ToLower(). Equals is case-sensitive, so only a folder literally named "merge" matches. The existing comment even says so. Any other casing skips setting MinValue to 0 on the LineFolderCount column's CsvColumnInt, so a count of 0 is rejected there. On Windows, folder names are case-insensitive, so this case sensitivity is almost certainly unintended.

The smallest fix is to lowercase the folder name too before the comparison, and to rewrite the comment to say any casing is accepted. I could use string.Equals with OrdinalIgnoreCase instead. Lowercasing both sides keeps the shape of the line and is good enough for an ASCII name. A test should pin down that "MERGE", "Merge" and "merge" all allow a count of 0, and that a differently named folder still enforces the normal minimum.